Two faults in static collision. Floor triangles whose winding gets flipped to face the right way are still marked as steep non-floor, so a box's top can lose its floor. And once the static triangle cap is full, colliders past it are still kept out of the probe, so Mario has no collision on them.

When the rounded normal points away from `want`, the code swaps v1 and v2 to reverse the winding. But it leaves `nrm` as it was before the swap. The steepness test, `nrm.y < 0.5f * nrm.magnitude`, then reads the old downward-facing normal. It sets type 123 on a face that now points up. The fix is to negate `nrm` in the same branch as the swap. Recomputing the cross product would also work, but negating is exact and cheaper. A test should check that, for a box, only the two top triangles are left without type 123.

In the exact-collider loop, `exactIds.Add(id)` runs for every collider whose source was built, even when `statics` has already reached `MAX_STATIC`. Such a collider adds nothing to the static set, and it is also skipped by the probe, so it vanishes from collision. I only add the id while there is still room. A collider that is cut off partway when the cap is reached still stays out of the probe. That case probably needs a later look. A test should fill the cap with a dense mesh, put a ledge past it, and check that Mario can be created above it through the probe.